The in-battle tutorial shows its steps but never moves on. The hand and blockers for the first step appear, and then nothing the player does, such as building a tower, starting the wave, killing an enemy, switching arrows or winning, makes the next step show. New players get stuck on the first screen. The barricade and bracer tutorials also never start once the main tutorial is done. Separately, ectoplasm from a previous battle carries into the next level, when each level should start with none. Each tutorial step should follow from the player's action.

Today the mission setup in StageInfo sets the difficulty, sets the first wave, updates the quiver slot and sends the mission-start analytics. The construction phase shows the construction GUI with the wave count. StartAction spawns the wave, removing an enemy adds its ectoplasm, and a win shows the win screen. None of these tell TutorialManager anything. So the tutorial starts a step, shows its hand, and waits for a finish that never comes. Ectoplasm is never reset at mission start, so whatever was left over is still there.

I want each place that sees a player action to report the step that the action ends. A small static helper does this: it finishes the step and starts the next one only when the tutorial is actually at that step, and it returns early when TutorialManager.instance is null. That keeps the calls harmless outside the tutorial, so I can put them in StageInfo, GUIManager, BaseElement, Towers and the menu panels without guarding each one by hand. The other option is to have TutorialManager watch the game state itself, but that spreads game knowledge into the tutorial. A single enum of steps matched against the current step is easier to follow.

In StageInfo, the first construction phase (currentWave 0) ends STEP0. Later construction phases call STEP8, STEP9 and STEP10 in order. Because each call only fires when the tutorial is at that step, the calls probably cascade: if the towers killed the first wave's enemies before the player switched arrows or shot, the tutorial still skips past those shooting steps rather than stalling. I need to check the step order in TutorialManager to be sure each step leads to the next. Enemy removal ends STEP5 and STEP9, and a win ends STEP14. STEP7 waits for an enemy to be on the field, which no single event marks, so I check alive.Count in Update. It costs little, since the check returns at once when the tutorial is not at that step.

Once the main tutorial is done, two follow-up tutorials start from here. The barricade tutorial starts at the start of a construction phase when it is not yet done and the barricade strategic element is unlocked. The bracer tutorial starts in StartAction when it is not done and the current step is not already BRACER_STEP0, so that later waves do not restart it. Both read TutorialManager.instance directly, so I should confirm it always exists in battle scenes. Mission start sets ectoplasm to 0 so each level begins empty.

Tests should check the following:
- The first construction phase advances from STEP0.
- A kill at STEP5 advances the tutorial.
- The second construction phase moves through STEP8, STEP9 and STEP10 from whichever of them is current.
- A win at STEP14 advances.
- Calls made when the tutorial is at another step change nothing.
- Ectoplasm reads 0 after mission start.
- The bracer tutorial starts only once across waves.